The UDA definition model has been reshaped, and the code that builds a definition from a Tekla user property item still calls it with the old argument names, so the services project no longer compiles. The reader should build definitions against the current model again, carrying exactly the same values: name, data type, field type, level, visibility, numbering and uniqueness flags, label, object types, options and default.

Today the reader ends by calling the UdaDefinition constructor with camelCase named arguments: name, type, fieldType, level, visibility, affectsNumbering, unique, label, objectTypes, options and defaultValue. UdaDefinition now probably takes PascalCase positional parameters, like a record, and the old type parameter is now DataType, likely so it reads unambiguously beside FieldType. The old names no longer bind, so the build fails. I keep the call with named arguments and only rename them: Name, DataType, FieldType, Level, Visibility, AffectsNumbering, Unique, Label, ObjectTypes, Options, DefaultValue. Switching to positional arguments would compile too, but it would silently swap same-typed strings or bools if the parameter order ever changed.

The values themselves do not change. The field type and level still have their FIELDTYPE_ or LEVEL_ prefix stripped and are lowercased. Visibility still maps READONLY and HIDDEN, with anything else giving "normal". ReadLabel and ReadOptions still add to warnings. What still needs a look is whether DataType serializes under a different wire name than type did, and whether any clients rely on the old name. A test should read a known item and check every property, especially that DataType holds the resolved type and that the visibility mapping is unchanged.